The test harness can drive the price form, but it has no way to get through the modal dialogs that pop up during an action like sending an order: confirmations, a notes prompt, result messages. A test that presses "Отправить заказ" therefore stalls on the first dialog. Tests need to answer these dialogs in sequence, type text where asked, inspect them, and then check which dialogs appeared.

The App helper has Field<T> to reach private FormPrice members and Grid for the price grid. Nothing in it deals with a modal window. A dialog shown with ShowDialog blocks the caller, so the test cannot reach it with a statement that runs afterwards. The answerer has to be set up before the click. A Windows.Forms Timer runs on the UI thread and keeps ticking inside the dialog's message loop, so it can find the dialog and close it there. On each tick I look in Application.OpenForms for a visible modal form that still has DialogResult.None. I skip FormWait, which is probably a progress window and not a question.

Each answer is an object. A DialogResult is set as it is. A string is typed into the dialog's single TextBox, then the dialog gets OK. An Action<Form> lets the test inspect the dialog before it closes with OK. I record each dialog's caption in a list that I return at once. The caller waits until the list reaches the expected count, then asserts on it. The order tests check, for example, that the third caption is the supplier name. The timer stops after the last answer, so later dialogs are left alone. For the order tests in another class to use Type and Toggle, those helpers in PriceTests must become public.